The legacy client needs to line up with the current shared communication types. Reconnect detection looks for a move from Disconnected or Reconnect to Connected, but a connection coming back up probably passes through Connecting, so the post-reconnect configuration and software version check is likely never scheduled. Heating time updates pushed by the boiler are converted with a display type that probably no longer matches what those entries use. The file also carries stale imports and an ambiguous Permission reference. The client should build cleanly and react correctly to reconnects and heating time updates.

In the connection status handler, the code forwards the event and then treats a change from Disconnected or ConnectionStatus.Reconnect to Connected as a reconnect. The first such change only clears _isInitialConnectedEvent; later ones schedule a configuration and software version check. The intermediate state a reconnecting link reports is probably Connecting, so I will match on Connecting instead of Reconnect and fix the comment to say the same. The cheaper option, adding Connecting alongside Reconnect, is worse if Reconnect is gone or never reported, because it keeps a dead condition. The rest of the condition stays as it is: the target must still be Connected, and the initial-connect flag still swallows the first transition.

OnHeatingTimeUpdateReceived calls ConvertRawValue with MenuEntryDisplayType.TimeSchedule. Heating time entries are probably described as TimeScheduleWindowReserved, so the conversion should ask for that type, or the value may fail to convert and only produce the warning. I still need to check that ConvertRawValue handles that type for the reply shape it receives.

The usings for Backup, TransportMedium and Common.Util look unused here. Permission is probably ambiguous across the imported namespaces, so I will alias it to Communication.Common.Api.Requests.Permission, as the other client partial files do. Tests should cover this: Disconnected to Connected and Connecting to Connected schedule the check only after the first connect, Connected to Connected does not, and a heating time update converts into a value instead of logging a warning.